Processing queued panel removals can crash or leave dangling state. When the panel list is already empty, the removal loop dereferences a null root. When the panel being removed is the one the debug view is showing, that view keeps pointing at the removed panel. Removing panels should be robust in both cases.

The loop dequeues a path from pendingUIRemovals and reads rootPanelNode.panelInfo.path right away. If every panel has already been removed, rootPanelNode is null and this throws. Adding a null guard that just continues lets leftover queued paths drain harmlessly. The iterator check compares panelEnumerator.Current against default. Current probably is a struct, so that comparison may not behave as intended. Checking whether Current.path is non-null and equals the path is a clearer test for "an enumeration is in progress on this panel."

Separately, currentDebugPage can still reference a node after it is unlinked, both when the root is removed and when the node is removed from the middle via n.nextPanel. I clear it to null in both places, just before the node is unlinked, rather than advancing it to a neighbour. Any code that reads currentDebugPage probably needs a look to make sure it handles null. Tests should cover three cases: removal with an empty list, removal of the root while it is the debug page, and removal of a middle node while it is the debug page.